The helper that escapes text for use inside a double-quoted JavaScript string has an unclear name that says nothing about its purpose, and it sits beside a similarly named helper. It should get a descriptive name, and every call site should use that name consistently.

The helper in AGPVars, commented "Text inside a double-quoted JS string", doubles backslashes and escapes double quotes, carriage returns, newlines and tabs. Its current name, JsEncode2, only tells readers it is a second variant of JsEncode, which is still used elsewhere, for example for a single-quoted file path in a writeFileSync call. I want a name that states what it does, so I'm renaming it JsEscape and leaving JsEncode alone. I'm not adding a forwarding alias, because that would keep the confusing name around.

This is a pure rename, and the escaping body stays the same. In this file the language-list JSON builder escapes the language id, the .json file name and the description, so those three calls need updating. ContentString, the JSON value writers, the node script builders and generateFile also need updating. A build is enough to confirm nothing still references the old name. Generated output should come out byte-identical.